The pedal-listening calls in the acquisition code pass bare integers to say what the pedal should be watched for. A 1 means "wait for the pedal to be released" and a 2 means "watch for a new press to repeat". The same magic numbers appear in the timer handler that checks the condition. There is already a class meant to name these conditions, but its name is misspelled, so nobody uses it. I want every pedal call site and the condition check to use the named conditions. The behaviour should stay the same, but a reader should see the intent without having to remember what 1 and 2 mean.

In this file, every failure path calls StartListenPedal(2) when a pedal is present. These are the acquisition timeout, the manual stop, "no object detected" and "autoaccept failed, continue manually", plus the plain else branch after autoaccept. Each call carries the comment "Enable repeat only". Elsewhere, the start of an acquisition calls StartListenPedal(1) to drop the tail of a previous pedal cycle. The listener compares PedalInfo.Condition against 1 for the slap release logic and against 2 for the palm pressing logic. The meaning lives only in comments and in the ordering of those checks.

A private static class with ReleasePedal = 1 and PedalPressing = 2 already exists, but it is spelled PedatTestConditions. I think the misspelling is probably why the literals never got replaced. I'll rename it to PedalTestConditions and route every call and comparison through it. I'm keeping int constants and not turning them into an enum. PedalInfo.Condition and the StartListenPedal parameter are probably typed as int. An enum would force changes to those signatures and to any stored state, and that isn't needed to remove the magic numbers. The constant values stay 1 and 2, so the comparisons in the timer handler don't change.

The main risk is a missed call site or a wrong mapping. Every "Enable repeat only" call in this file maps to PedalPressing. The pre-acquisition call, the one that ignores the last pedal cycle, maps to ReleasePedal. Before building I need to check the whole project for other references to the old misspelled class name. I also need to check for any remaining StartListenPedal calls or Condition comparisons that still use literals, because the rename breaks any reference to the old spelling. Since the class is private, any file that refers to it unqualified probably sits inside the same enclosing type, but I should confirm that.

A test should pin down two things. The value StartListenPedal receives on each failure path must still equal 2, and the pre-acquisition call must still pass 1. The listener must still take the slap branch for ReleasePedal and the palm branch for PedalPressing. In practice a clean compile plus one manual run of a timeout-then-pedal-repeat cycle covers most of this.